In case-query mode (案例查询), the keyword list control has no working keyword box. The action code reads the case query's keyword from a panel that the layout never shows. Also, a query with no site URL is dropped before it starts, even though a case query searches by keyword alone. Users should be able to type a keyword where the state selector normally sits and run a case query without entering a site.

Today `pnlCaseQuery` is a bare `PanelControl` that belongs to a group of controls the action code sets but the layout does not hold. Nothing the user sees feeds it, so a case query has no real keyword input. The layout already has a `textResult` search box that stays hidden until 查找 shows it. Rather than build a new control and place it in the layout, I'll make `pnlCaseQuery` an expression-bodied property that returns `textResult`. Its type changes to `TextEdit`, so I need to check every use of `pnlCaseQuery` in the action code and confirm it still compiles and behaves the same, for example reads of `.Text` or `.Visible`. In case-query mode the state selector `cbeSearchEngine` is ignored, so during initialisation I'll move `textResult` onto its bounds and bring it to the front. Other modes keep the old layout.

`EnumEdit` currently returns early if the URL or the search engine is empty. For case queries an empty URL is expected, so I'll relax only the URL part of that condition when `KeywordsType` is 案例查询. An empty engine still returns in every mode. A test should check three things. First, a case query with an empty URL starts a search. Second, a non-case query with an empty URL still does not start one. Third, in case-query mode the keyword box sits at the selector's position.